The canvas editor's tests cover fonts and encapsulated images, but several everyday editing behaviours have no checks. These are clipboard copy, paste, cut and delete; zoom with a preprint background image; snapping while dragging; the grid toggle; orientation and annotation shortcuts; and renaming and reordering fields with undo. A regression in any of them would go unnoticed. I want tests that drive the control the way a user does, with clicks, drags and key commands, and that pin down the results a user sees, so these behaviours stay stable as the canvas code changes.

The test class already opens a sample format on a CanvasCtl and drives it through helpers like Open, Click, Drag, Command, Key and Field. I plan to reuse these rather than calling internal methods, so each test exercises the same path as keyboard and mouse input. Three areas are worth covering: the clipboard, the view and layout settings, and name and order editing with undo.

For the clipboard, I select the Dot circle by clicking at (268, 82) and press Ctrl+C. The clipboard text should hold one line per field, so for a single selection I expect exactly one non-empty line starting with "<field ". Ctrl+V should then add a circle named "Dot(1)" at (272, 86). The paste should also become the whole selection. Ctrl+X on that selection should put text naming "Dot(1)" back on the clipboard. After that I click the Oval at (370, 82) and press Delete. The format should end with 12 fields and neither name, which probably means the sample holds 13 to start. These tests read the real system clipboard, so I need to check that the test runner gives them an STA thread.

For the view, the easy check is to render the control to a bitmap and measure something in it. I write a plain red 448 by 400 bitmap to a temp file and set it as PreprintImagePath. At Zoom 0.5, the red run on a row inside the label should span 220 to 224 pixels. That is about half the image width, allowing for rounding and edges. I then restore Zoom to 1 so the later clicks land where the test expects.

Snapping is the subtle part. I drag the Copy field from x 160 to 29. The drop point alone would put its left edge at 19, but its right edge should snap to Product's right edge at 130. That leaves Location.X at 17. Ctrl+G should turn DrawGrid on. The test also presses Down and expects the location to stay at (17, 310). I still need to confirm why the arrow key leaves it unmoved, and that this is the intended behaviour rather than a slip in the test. After that, Ctrl+Right should set Orientation to Rotate_Right and Ctrl+I should turn ShowAnnotations on.

For names, I set the name through SelectedFields.SetValue, as the property grid would. Renaming Dot to "Title" clashes with an existing field, so the name must stay "Dot". Renaming it to "Spot" must succeed. Then Format.ReOrder moves Copy ahead of Frame, and Copy's index should be 0. The first Undo should put it back at 12, and the second should restore the name "Dot". This pins down that ReOrder records an undo step and that undo runs in the right order across different kinds of edits.

The coordinates and counts all depend on the sample format that Open loads, so these tests are tied to it on purpose. No production code needs to change unless one of these checks fails. If one does, that points to a real bug to look into rather than a test to loosen. The temp preprint file is never deleted, which is worth tidying up.